Rewarded video ads cannot be triggered from the game. The rewarded ads component also exposes no per-platform ad unit IDs or reward type to set in the inspector. Players should be able to request a rewarded ad from the UI. If no ad is ready, the failure should be handled and a new ad loaded.

RewardedAdsManager's Start already builds one shared rewarded video instance and wires OnAdRewarded, OnAdClosed and OnAdFailedToLoad to this class's handlers. The class has no fields for the Android and iOS ad unit IDs, the reward type or the RewardBasedVideoAd it relies on, and nothing public shows the ad. I am declaring those fields as public inspector fields, alongside a private rewardBasedVideo. This matches what the interstitial and banner managers are getting.

ShowAd checks IsLoaded and calls Show if an ad is ready. Otherwise it calls the existing OnAdFailedToLoad handler directly with EventArgs.Empty, so the UI goes through the same failure path as a real load error, and then asks RequestRewardedVideo for a fresh ad. A test should cover both branches: a loaded ad is shown, and an unloaded one triggers the failure handler and one reload. That handler probably takes an AdFailedToLoadEventArgs, so whether EventArgs.Empty fits its signature still needs a look. I also need to confirm that EventArgs resolves in this file.